The jackpot display code has small readability problems. The local variable holding the count-up fraction is called `countingProcess` even though it measures progress. In the method that sets the prize text and bet steps, a local copy of the prize is used only once. I want these tidied so the code reads clearly, with no change in behavior.

In the update path, the elapsed fraction is computed as `_currentTimer / _countingTimeInterval`. While that value is below 1, it drives `Mathf.Lerp` from `_currentJackpot.OldPrize` toward `_targetPrize`. The name `countingProcess` misdescribes the value, since it is the progress of the count-up. Renaming it to `countingProgress` matches the comment above it. The comparison against 1 and the lerp stay exactly as they are.

In the other method, `long prize = _currentJackpot.Prize` exists only to be passed once to `StringFormatHelper.FormatMoneyOverThreshold` with the threshold 100000000. I can inline `_currentJackpot.Prize` there. I'm keeping `rank` and `jackpots` because the code after this point probably uses them. Before dropping `prize`, I still need to confirm that nothing later in that method reads it. Both edits are local and don't touch any API, so no other code should need changes. Any test only needs to confirm the output is unchanged: the lerped text while progress is below 1, the completed branch, and the formatted prize string.